A server's resources expose root groups for playback channels, layouts and user buttons, but nothing for maps. Anything that wants to bind to a server's maps has nowhere to attach. Each server needs a maps root group and a maps list that are always present, even when empty.

Today the constructor builds three root groups from the server's Title. RootPlaybackChannelsVisualGroup and RootUserButtonsVisualGroup use VisualGroupType.Default, and RootLayoutsVisualGroup uses VisualGroupType.Layouts. All three are exposed through properties with private setters. Maps have no counterpart, so any view that expects one has nothing to bind to. I will add a root group for maps, built the same way in the constructor, plus a BindingCollection<Resource> for the maps themselves. Both get private setters and are assigned in the constructor, so they are not null once it has run.

I am not adding a dedicated group type. Nothing I know of marks maps specially, so Default is the honest choice. The domain's resource changes carry no map data, so nothing fills these yet. I will say so in the doc comment rather than invent a source. Consumers probably need a look to make sure they handle an empty group. A test should check that, after construction, both members are non-null and empty, and that the group carries the server's Title.